The polyline editor's node column still declares its type as `FieldDataType.IElementReference`. The field data type enumeration has been renamed and consolidated to names like `Referenced`, `Enumerated`, `Real` and `Collection`, so this code no longer matches the rest of the project. The "NodeUpstreamDownstream" combo field should use the current reference type, so it is treated the same way as other element-reference fields.

This file creates a `ComboDomainElementField` named "NodeUpstreamDownstream" in two places. One is the flex column definitions, built with id -6 and the "HMIDataSetTopology"/"BaseNode" descriptors. The other is the name switch that rebuilds the field with id 0. Both pass `FieldDataType.IElementReference`. The enumeration is being reworked across the project. In the polyline field-definition code, the `HmIDEx` case becomes `Referenced`, `Enum` becomes `Enumerated`, and `Short` disappears. Elsewhere, `Unitized` and `CollectionField` become `Real` and `Collection`. The element-reference value here should therefore move to `Referenced`, because that is the value the multi-row definition code now switches on for node IDs.

I am changing only the data type argument. The ids, labels, descriptors and column width stay as they are, so behaviour apart from the type tag should not move. Both construction sites have to change together. If they don't, a field rebuilt by name would carry a different type than the column definition. A test should check that both paths produce a field whose `FieldDataType` is `Referenced`. The other files not yet updated probably still reference removed members and need a look.